Two things in the DVEIR referral business manager misbehave. When comments are read with a sort column, the column is ignored, so the merged referral and encounter comments come back in arbitrary order and paging cuts through them in that order. When saving a referral hits a concurrency conflict, the conflict is resolved in favour of the user's values, but those values are never written; the caller is still told the save succeeded and given the ID. Sorting should follow the requested column, and a conflicted save should be written for real or reported as failed.

The comment-reading code concatenates `referralReviewComments` and `encounterReviewComments`, then calls `OrderBy(x => sort)` before `Skip(startRow)` and `Take(maxRows)`. That lambda returns the same `sort` string for every element, so every key is equal and the sort does nothing. The caller's sort choice has no effect, and because paging runs after this no-op ordering, each page is just a slice of the concatenation order. I want to order by the property named in `sort`. The simplest way is to turn the in-memory sequence into a queryable with `AsQueryable()` and use the string-based `OrderBy(sort)`, which probably comes from a dynamic LINQ extension. I still need to check that the file already has that extension in its usings, and that the sort strings callers pass match property names on `IDisplayableComment`. An unknown name will probably throw rather than fall back quietly.

In both save paths, the `ChangeConflictException` handler calls `_db.ChangeConflicts.ResolveAll(RefreshMode.KeepChanges)` and then sets the saved ID and `SaveStatus.SaveSuccess`. Resolving a conflict only sets up the data context's change state; it does not write anything. The first `SubmitChanges` threw, so nothing is persisted, yet the caller and the `RaiseSaveEvent` listeners are told the referral was saved. The fix is to call `_db.SubmitChanges()` again after resolving. Success is reported only if that second submit goes through.

I considered retrying in a loop until no conflict remains. That would change the design more and could spin under constant contention. One resubmit, with a catch-all around it, is enough. If the second submit fails, including with another conflict, I set the result variable (`success` in the update path, `savedId` in the other) and `saveSuccess.SavedItemId` to -1, and the status to `SaveFail`. The event is still raised in both cases, so listeners always get a result. Since the method returns `savedId >= 0`, a failed resubmit now returns false. The comment above that return currently says only the general catch sets -1, so it needs updating, and so do the conflict comments.

Tests should cover these cases. A conflicted save ends with the in-memory values actually in the database, and the result is the referral ID. A conflict followed by a failing second submit returns -1, raises `SaveFail`, and makes the boolean return false. A clean save behaves as before. For comments, a sort column gives correctly ordered results across the merged set, and paging is applied after ordering. A page beyond the first should contain the next items in sort order, not the next items of the raw concatenation.